During a read-verify run, the label unit only gets a generic trigger after each pass, so it cannot mark a label as good or bad according to whether a new tag was read. The run also never stops when a series of consecutive labels fails to produce a new tag; it keeps going until Stop or the roll quantity. The elapsed time shows raw fractional seconds, and the failed percentage uses a fixed format. The unit should mark each label good or bad, the run should end after too many misses in a row, and both labels should display cleanly.

Right now RunVerification loops: it calls WaitForTag, compares _defaultValue to _lastValue to decide between IncrementVerifiedCount and IncrementTagCount, and updates the total, percentage and time labels. Then, if the counted labels reach _expectedCount, it sets _isComplete and calls VerifyButtonClick. Otherwise, when UsePLC is on, it calls _rsiDevice.Trigger(). The outcome of the pass never reaches the label unit. The count-reached branch also skips the PLC signal for the last label entirely. The only other ways out of the loop are the roll quantity and Stop.

I'll store the comparison result in a local `verified` and signal the unit with StartGoodTag or StartBadTag for every label, including the final one. That means the PLC call comes before the completion check, not in an ElseIf. After that, I set _isComplete when the quantity is reached. I stop through VerifyButtonClick and Exit Sub when either _isComplete is set or _retryCount has reached My.Settings.MaxSequential. Exiting directly is better than letting the outer loop condition run again after the stop handler has fired. I'm assuming _retryCount counts consecutive misses, probably in IncrementTagCount, with a reset on a verified tag. That still needs a look. The MaxSequential setting and the StartGoodTag/StartBadTag methods on the device class must exist or be added. The wait for the next label keeps using _startTime, and I'll add a comment there because WaitForTag shares that field as its deadline.

For display, I'll switch the time to an "hh\:mm\:ss" format and the percentage to FormatPercent. A test should check that exactly one good/bad signal goes out per label, including the last one. It should check that the run stops exactly when the miss count reaches MaxSequential and exactly when the count reaches _expectedCount, and that no further PLC signal follows either stop.